Loading a user's teams from server data fails when any robot ID in a team is above 32767. The conversion throws instead of producing the ID. Robot IDs need to be read as full ints so that teams holding larger IDs load intact after a save and reload.

When UserProfile.FillWithServerData builds each Team, it reads Robot1, Robot2 and Robot3 with Convert.ToInt16 before storing them in int fields. Any ID above 32767 overflows and throws, even though the field itself can hold it. Battles, Looses and Wins in the same loop already go through Convert.ToInt32. The fix is to read the three robot fields the same way. The ID fields are already int, so nothing else in the Team class should need to change. I should probably check whether the server side or SetUserTeams narrows these values anywhere. If it does, a round trip could still truncate the ID.

The test should go through the real path. It logs in, loads the profile, sets Robot3 to 40000 (past the old limit), saves with SetUserTeams and reloads. Then it asserts the value comes back as 40000. That covers both the exception and the silent-truncation cases.